The whip part is hard to read. Its list of spawned segment objects is called `attachs`, which is misspelled and suggests attachments in general rather than the chain of whip segments. The attach-position offset is held in a bare `x`. `ResetMatrix` calls an existing joint `newJoint`, as if it had just been created. Anyone tuning the whip's scaling or spring behaviour has to decode these names first. I'd like the names to say what they hold, in line with the naming cleanup elsewhere in the editor scripts, with no change to how the whip behaves in play or editing.

Today `Whip` keeps every segment it instantiates in a private `List<GameObj>` named `attachs`. `Attach` adds each new segment to it. `ResetScale`, `ResetMatrix`, `OnGameObjectDelete`, `Disable`, `BreakFromParent` and `OnDragPosition` all walk or index it. The name is the main problem: it is misspelled, and it hides the fact that these objects are the links of the whip's chain. `segments` matches the wording the comments already use ("Segments hang from the body transform", "the segment snaps back into line", "Removing the first segment's joint"), so the code and its comments will finally agree.

In `GetAttachPosition` the distance along the whip's forward axis is stored in a local `x`. That reads like a coordinate, yet it is a scalar length that gets multiplied by the normalized forward vector. Calling it `distance` fits the comment above it, which talks about how many units forward an index sits. The formula itself stays exactly as it is: the body mesh length times `lossyScale.x`, plus index times segment length times `prefabScale.x` times the `AttachObj` scale.

In `Attach`, `springValue` is a temporary used once, right before being assigned to `drive.positionSpring`. I will inline it so the line reads the same way as the matching line in `ResetScale`, `drive.positionSpring = ... .rigidbody.mass * springRate`. That makes it obvious both places use the same mass-proportional rule. In `ResetMatrix` the joint is fetched from an existing segment, not created, so `newJoint` is misleading and `joint` is enough. I will leave `newJoint` inside `Attach` alone, because there the joint really is new.

I am choosing a plain rename over any restructuring. One tempting restructuring would be pulling the repeated `segments[i].GetComponent<ConfigurableJoint>()` calls in `ResetScale` into a local. Another would be collapsing the loops into a helper. Either would mix a readability pass with a behavioural surface, and this pass should be trivially verifiable as a no-op. The field is private, so renaming it cannot break other scripts that reference it directly. Unity serialization is worth a quick thought, but a private `List<GameObj>` without `[SerializeField]` is not serialized, so no scene or prefab data keys off the old name.

The methods `OnDragPosition` and `OnGameObjectDelete` are probably reached through `SendMessage` by string, and `RotateBall` does send "OnDragPosition". So I must not rename those methods, only their bodies. The same goes for the overrides `ResetScale`, `Disable`, `OnPlant` and `BreakFromParent`, whose signatures are fixed by `BodyObj`/`GameObj`. The public `springRate` and `whipPrefab` fields are probably serialized in prefabs, so they keep their names. The other editor scripts are getting the same kind of local-name cleanup in this pass, and none of them depend on the whip's private names.

Because nothing functional should move, the check is behavioural equality. Spawning a whip should place segment `i` at the same world position from `GetAttachPosition` as before. Each segment's joint `positionSpring` should equal its rigidbody mass times `springRate`, both after `Attach` and after `ResetScale`. Repeated `ResetScale` calls should still set `localScale` from `prefabScale * scale` without compounding. Dragging should snap segments back into line, deleting the part should destroy every segment, and breaking from the parent should remove only the first segment's joint. A compile plus a quick play-mode run of spawning, rescaling, dragging and breaking a whip should confirm all of that.